The bedroom floor's background music ("bedroom_music") does not behave like floor music. It should start when the player arrives on the bedroom floor, loop on the Music mixer group, and stop once the player leaves the floor. Today the bedroom feels silent, or the music lingers elsewhere.

In the scene setup, the bedroom's "Musik" player under the floor is created with the bedroom_music clip. It is also handed to the bed as `_audioScriptForMusic`, which swaps in the sleep music. But nothing marks it to play on level start, loop, stop on level end, or route to the music group. So the floor's own music is never heard properly, and the sleep-music handoff has nothing to restore. I am setting PlayOnLevelStart, PlayOnLevelEnd, Loop and isBackground to true on that player. That reuses the existing per-level audio behaviour instead of adding bespoke start/stop code in the bed or house. isBackground presumably routes it to the "Music" mixer group, which I still need to confirm.

The test should go up from the start floor three times, checking before each step up that bedroom_music has not been played early. Then on Bedroom it checks that the player is playing, looping, and on the "Music" group, and that tapping ButtonDown stops it. The bed test covers the edge case: after sleep music, leaving and returning restores bedroom_music.